The liana scenes in group F have no test coverage. Nobody checks that holding the action key inside a liana's trigger puts the player on the rope and swings him along its spline. Nobody checks that releasing drops him in place and resets the liana, or that the rope line follows both ends. The trex trap liana is also unchecked: it should drop the container, move the game to phase 4, then put everyone back and remove the rope. These scripts are timing‑sensitive and easy to break silently, so I want scene‑level tests that pin this behaviour down.

The group F fixture already builds small scenes from helpers such as Go, Anim, Add, Enter and Near. It drives time with Host.Step and Host.Run and presses keys through Input. The liana behaviours are not covered: the swinging liana script, the trap variant, the rope drawer and the bone renamer. They depend on each other through object names and on update order, so a regression would only show up in play. The job is to write tests for them, not to change the scripts.

Both liana variants need the same scene, so I'll write one generic builder parameterised on the liana component type, the liana's name and the head's name. It creates a player with a CharacterController and a "liane" clip, a camera object named CamLiane, and a Bones object with Rename plus a root holding b0, b1 and b2. It also creates a head carrying ropeliane at height 40 and a node chain for the spline. The liana itself gets a SplineController with Duration 2, a disabled SplineInterpolator and a MeshRenderer. The camera, bones and head names are set through Boo's RuntimeServices.SetProperty, probably because those members are not reachable as plain C# fields. I keep the liana, bones and head in fields so the assertions can reach them. A small Grab helper presses "a" and fires OnTriggerStay with the player's collider, which is how the scripts check for the held key.

For the swinging liana, the first step should deactivate CamLiane, so finding it by name gives null. Grabbing should set IsOn, enable the interpolator, hide the liana's renderer and play "liane" on the player. After one second the liana has moved past x 5, and the player sits on it. The rope's second point lags one frame behind, because the rope updates before the liana. I assert that ordering explicitly instead of hiding it with tolerance, since it is real behaviour.

Past the two‑second duration, Rename should have reversed the bone order to b2, b1, b0. The interpolator should still be running with x back below 5, which shows the swing restarts at the end. Releasing "a" should leave the player where he was dropped, put the liana back at (0, 10, 0), show its renderer again and point the rope target back at it. Entering the test trigger should then play "animLiane" and enable CameraONE.

The trap builder adds AnimPiegeTrex to a liana named Tarzan. It also adds a recorder at phase 3, the mother with ComeToMe, the container with a "demo" clip, and the container, cache and respawn anchors. Before any grab, the container and the trap camera must be inactive. After a grab, done is true and the phase is 4. The container is active at its anchor and playing. The mother is parked at the cache with ComeToMe disabled, and the rope still has its LineRenderer.

After 1.1 seconds the reset is checked. The player goes to RespKaty and the mother to RespTrex, the container returns to the cache, and the camera and liana are inactive. The LineRenderer is destroyed and the rope target is null, so ropeliane must cope with a missing target. Both tests end by asserting that Host.Errors is empty, which catches null references in the name lookups.